Changing the bicycle saturation flow rate in the HCM 6th bicycle settings for the selected signals does not take effect on each node. The value is set on a shared bicycle object, so the signals' stored bike parameters are never changed. Each selected signal should get and keep the new rate.

Right now the setter loops over the selected nodes with DoForEachSelectedNode. For each one it only checks that HCM6thBicycle is non-null. It then either resets mBicyclesSaturationFlowRate to HCM_DEFAULT_BICYCLE_SATURATION_FLOW_RATE, when value.mDataAndFlag is zero or less, or overrides it when the value changed. Nothing loads that node's current bike parameters into HCM6thBicycle first, and nothing saves the result back afterwards. With several nodes selected, each pass just changes the same shared object, and the signals probably never see the new rate.

I'll narrow the check to nodes that are CoreSignal. For each one I'll call ReadBikeNodeParameters first, then apply the default-or-override logic, then call WriteBikeNodeParameters. Reading first means that when the value has not changed, OverrideIfChanged compares against that signal's own stored rate. Nodes that are not signals are skipped. The other bicycle property setters in this class probably need the same read/write bracketing, and I should check them. A test should select two signals with different rates, set a new rate, and confirm both signals store it. It should also confirm that a non-positive value restores the default on each signal.